Buildings cannot be saved or loaded. The post-load passes for a building throw "not implemented" (issue 9), so loading any save that contains a building fails. A building also forgets its own state across a save: its age, state, flip, flag, entrance tiles and any item demands it has waiting in the game's timetable. And buildings that have workers get no production data. After a round trip, a building should come back exactly as it was. It should be re-registered with its owner and have its pending demands requeued, so that games can be saved and resumed.

Today the building's first and third post-load hooks, OnPostDeserialise0 and OnPostDeserialise2, just throw NotImplementedException("issue 9"). Building has no Serialise or Deserialise override of its own, so only the base entity data goes into a save. Its age, state, isFlipped, flag and entranceLayers are lost. Item demands the building has open sit in Game.instance.itemDemandTimestampDict, keyed by tick, and they are not written with the building. The constructor also adds data components based on the building info, but none for buildings with a worker count above zero. I add a BuildingProductionData component when workerCount > 0 so worker buildings carry production state. That component probably needs its own serialisation as well, which I still need to check.

I follow the pattern used by Unit and LandRoute. Serialise writes plain fields directly. The flag goes in as an entity reference through EncodeEntity, and the entrance layers go in as FloorTileLayerRefs. On load I decode the flag as a uid into a ppFlagUId field and resolve it in OnPostDeserialise, because the flag entity may not exist yet while buildings are being read. Entrance refs convert back to layers right away, which matches how Unit treats its path. Deserialise also has to re-hook storageData.onAddItem to OnStorageAddItem, since delegates do not survive serialisation. That assumes storageData exists after base.Deserialise, and I should confirm this for every building type.

For item demands, I could have the game serialise its whole timetable. But a demand's sourcingBuilding points back at a building, and storing demands per building keeps that link implicit. So the building collects every demand across the dictionary's values whose sourcingBuilding is itself and writes them as a list. The list is held in loadedItemDemands until OnPostDeserialise2. There I set sourcingBuilding back to this and call MarkItemDemand with each demand's checkTick to requeue it. Requeueing waits for the third pass so that boats, tracks and trains are linked before anything can fire. OnPostDeserialise0 re-registers the building through ownerData.owner.OnAddBuilding, mirroring Unit adding itself to owner.units. Edge cases are a building with no flag, which depends on how EncodeEntity handles null, and a building with no demands, which gives an empty list.

A test should save and load a worker building that has a flag, entrances, a nonzero age, a flipped state and two pending demands at different ticks. After loading, it should assert that the fields match, that the flag resolves to the same entity, that the owner lists the building, that the demands come back at their original ticks with sourcingBuilding set, and that adding storage items still triggers the handler.